Reading an axis, or setting the laser origin, goes wrong when the heads of an axis disagree or one head is offline. When the heads disagree, the axis reading is a magic number shifted by the current origin, so callers cannot recognise it as "not on line". A single head on an inverted axis that is offline reads the sentinel with its sign flipped. Worse, setting the origin in that state quietly stores the bogus value as the new origin. Bad readings should come back as the plain offline sentinel, and setting the origin should fail visibly and leave no origin in place.

The axis version of getCurrentPosition averages the heads of an axis. Its comment says it returns the offline sentinel as soon as one head is offline. When the heads disagree, though, it sets value to 9999 and falls through to the final subtraction of getOriginXYZ. The caller gets 9999 minus the origin, which is neither AxisNotOnLine nor a real position once an origin is set. The single-head overload has a similar flaw. It passes getCurrentIECPosition through the inversion branch whenever isIECInverted holds, so an offline head on an inverted axis returns a negated sentinel, and a comparison against AxisNotOnLine misses it.

My plan is to return AxisNotOnLine directly in the disagreement branch, skipping the origin subtraction. In the single-head overload, a result equal to the sentinel goes out untouched, the same way as on a non-inverted axis. For SetLaserOrigin, the current code even carries a comment admitting that a sentinel becomes the stored origin. I could have the callers check the readings, but the origin is state this service owns, so the service itself should refuse. It already calls ResetLaserOrigin first so the readings are raw. After reading X, Y and Z, if any of them equals AxisNotOnLine, I reset again and throw a DeplacementException carrying Messages.Journal_AtLeastOneAxisOffLine. The second reset matters: all three coordinates were already written, and an origin holding the sentinel must not be left behind. I also update both doc comments to state the sentinel behaviour. Other callers that compared against 9999 or relied on the shifted value probably need a look.

A test should move the system and set an origin. Then it drives one head of an axis to a different target so the heads disagree, and checks that the axis reads exactly AxisNotOnLine, which proves the origin is no longer subtracted from it. Next it marks that head offline and checks that, in an inverted frame, the single-head reading is the unnegated sentinel. Finally it checks that SetLaserOrigin throws DeplacementException and that GetLaserOrigin then reports the reset origin. It should restore the head status, the origin and the position afterwards.